Renaming a guild fleet seems to reject every name, even ordinary ones, so players cannot name their fleet. Valid names should pass the client check, and names that are empty or contain a sensitive word or an illegal character should still be refused. The server enforces the length limit.

CheckGuildFleetNameValid calls InputStringValidCheckHelper.CheckInputStringValid with a maximum length of 0, together with CheckSensitiveWord | CheckIllegal. CheckIllegal also carries the length check. A limit of 0 therefore probably makes any non-empty name count as too long, and the method shows the tip and returns false. The doc comment says the server checks the length, so the client should not impose one.

Dropping CheckIllegal would also drop the illegal-character check, which is still wanted. Copying the server's real limit here would duplicate it and could drift. Passing int.MaxValue keeps both flags and disables only the client length bound. I will note in the comment why no limit is given. Whether an empty name is still rejected depends on the helper and needs a look. A test should confirm that a normal name returns Ok, that a very long name passes on the client, and that sensitive or illegal names still fail with their tip.